Two things go wrong with event downloads. If the first download of an event fails, offline or on a server error, the app moves on as if the event were there and leaves nothing usable. The user should get an "Unavailable" alert and land back on event selection. Also, when a batch of section sessions arrives, some updated sessions never fetch their details on first open, depending on the order they arrive in.

In the download flow, the code colours the navigation bar when an event is stored, but nothing handles the case where the event isn't stored at all. It then goes on to insert the menu beneath the root. I plan to add an else branch that clears kCurrentEventId, shows the "Unavailable" alert, pops back and returns. Clearing the id matters because a stale current event would probably steer the next launch toward an event that doesn't exist. In the session loop, lastUpdate is both the running maximum and the threshold for ShouldUpdateDescription. So a session older than one already seen in the same batch is skipped, even though it is newer than the stored value. I'll snapshot the stored value as sessionsLastUpdate and compare against that for the flag, while still tracking the maximum for persisting.

The tests should cover both fixes. For the download, I'll point API_BASE_URL at a failing path, select Summit and answer the download prompt. The test waits for "Unavailable" and confirms, and EventSelectionPage should be on top. It needs a finally that restores the URL. For the sessions, every one of the five sessions in the section should have ShouldUpdateDescription set.